The level manager's code is hard to read because of leftover noise. Lookups that find nothing return null wrapped in an explicit cast to the return type, even though the method signature already gives that type. Several locals and parameters have unclear names: `byId` in level removal, `arg0`/`arg1` in the scene-loaded handler, and `strArray` in the name helper. I'd like this tidied so the code reads naturally, with meaningful names and plain null returns. Behaviour must stay exactly the same, because other systems depend on these lookups and on the removal and scene-loading logic.

Right now every "not found" path in the level and way lookups ends with something like `return (LevelsManager.Level) null;` or `return (LevelsManager.Way) null;`. That covers GetLevel by id and by name, both GetWayGlobal overloads, GetWay with a fromLevel, the path-based level lookup, and the group's own GetWay by id and by name. The return type is already declared on each method, so the cast adds nothing. The compiler converts a bare `null` to the declared reference type the same way. Dropping the cast changes no generated behaviour and removes visual clutter from a file full of these loops.

Next are the names. In RemoveLevel the local is called `byId`, which describes how the level was fetched, not what it is. It's the level being removed, so `level` is the honest name. It appears in several comparisons: the `== byId` check against `GetLevel(...levelID)`, the group `Levels.Contains`/`Remove` calls on `byId.id`, the group-way `levelID` check, and the final `Levels.Remove(byId)`. Every one of these has to be renamed together, or the method won't compile. I should also make sure the new local doesn't shadow a field or property called `level` on the manager. Any such conflict would surface as a compile error or, worse, a silent shadow, so it still needs a look. The explanatory comments about the -1 sentinel and about ids shifting after removal stay as they are, since they describe logic I'm not touching.

OnSceneLoaded takes `arg0` and `arg1`, placeholder names that hide the meaning. Naming them `scene` and `mode` makes the two guard checks self-explanatory: ignore additive loads, and ignore scenes whose name doesn't match `CurLevel.GetName()`. The handler is subscribed to `SceneManager.sceneLoaded` and matched by signature, not by parameter name, so renaming them can't affect the subscription or the `-=` unsubscription. Likewise, in the Level's GetName, `strArray` becomes `parts`. It still splits on '/' and returns the last element, so a name with no slash still comes back whole.

I'm deliberately not rewriting the loops as LINQ or `Find` calls, even though the repeated linear-search shape invites it. That would change allocation patterns and the order of evaluation in places like GetWay, which has nested conditions. It's also a larger behavioural surface than a readability pass warrants. The indexed loops, the `this.` prefixes and the mixed indentation inside the nested classes stay as they are, to keep this change narrowly about names and casts.

No other file should need edits. Local and parameter names aren't visible to callers, and return types are unchanged. If anything reflects over parameter names, which seems unlikely, that would be the one thing to check.

For tests, the value is in pinning down that nothing moved. The lookups should return null for a missing id, name or way, and return the same instance when present. RemoveLevel should set matching way `levelID`s to -1 in both levels and groups, take the id out of group level lists, and drop the level from the list. The scene-loaded handler should still ignore additive loads and mismatched scene names, and unsubscribe only when the current level's scene arrives. GetName should return the last path segment.